The product sync call made when the product list form closes passes placeholder values labelled as an API key, API secret and API basic auth. That labelling misdescribes what the sync needs, so whoever fills them in may supply the wrong values. The placeholders should name the real inputs.

When the form closes, it first saves any pending orders, including guardarOrdenProductos when ordenProductos is set. Then, if RWEMPRESA("cif") equals "B12345678", it calls sincronizarProductos with three literal placeholder strings before disposing. The placeholders say API key, API secret and API basic auth. The sync probably authenticates with a client id, a client secret and a basic auth token, so the current names point a deployer toward the wrong values. The sales sync call sites are being relabelled in the same spirit, so the placeholders should read the same way everywhere.

I only rename the three strings, in the same order. Behaviour stays as it is: same condition, same call, same place after the saves, and Me.Dispose still follows. I leave the cif check in this file untouched. The sales call sites compare against a different cif, and whether that difference is intended still needs a look. Nothing behavioural changes, so there is little to test. The one thing to check is that the argument order matches the parameters of sincronizarProductos: id, then secret, then the basic auth token.